The warehouse rack layout is built with literal numbers for the aisle, bay and level counts and the spacing between them. The same kind of tuning values are scattered as literals across the mod. Rack size and geometry should be read from the shared warehouse configuration so they can be adjusted in one place without editing the slot-building loop.

Right now the slot-building code loops over 6 aisles, 6 bays and 4 levels. It places each slot at the rack grid origin plus aisle times 4, bay times 3 and level times 1.5. The origin already comes from WarehouseConfig, but the counts and spacings are hard-coded. The same cleanup is happening elsewhere: wage, drop-zone radius, event and autosave intervals, and forklift limits. So the rack dimensions belong in WarehouseConfig too. I'll reference aisle count, bay count, level count and the three spacings from there, and keep the values equal to today's so existing saves map onto the same slots.

One edge case: the category switch assumes six aisles, with index 0 as letter A and F as the "any" aisle. If someone raises the aisle count, the extra aisles fall to the default empty category, which accepts anything. If they lower it, some categories disappear. The comment and that mapping still need a look. A test should confirm that the slot count equals aisles × bays × levels, and that a sample slot's WorldPosition matches origin plus index times spacing.